The timestamp-copying step between an offline block and its online counterpart no longer fits the loadable-binary accessor, whose return type is being reworked across the project. The copying of the compile time from offline to online, with optional millisecond rounding, must keep working unchanged.

Right now the method stores the results of LoadableBinaryAccess.FromLoadableBinaryObjectParent for offlineCoreObject and onlineCoreObject in locals declared as ILoadableBinary. It then sets onlineLoadableBinary.CompileTime from offlineLoadableBinary.CompileTime, and when roundToOnlineTimestampAccuracy is set it first passes the value through RoundTimeStampToMilliseconds. The accessor's return type is changing elsewhere, so pinning the locals to ILoadableBinary probably either no longer compiles or narrows them to a view that lacks what the new type offers.

I could write the new type name here, but letting the compiler infer it with var keeps this call site in step with whatever the accessor returns. The only members used are CompileTime get and set, so nothing else in the method needs to change. I still need to check the other callers of FromLoadableBinaryObjectParent for the same explicit declaration. A test should confirm that the online compile time equals the offline one, rounded to milliseconds only when roundToOnlineTimestampAccuracy is true.